When a launcher handed off by an update starts, finds another launcher already running, and the recorded launcher-update record is damaged (for example cut off partway), its background cleanup can crash the process. The handoff should still signal ready and clean up without crashing on a bad record.

In LauncherUpdate, after the ".next" file is moved into place, a cleanup delegate retries up to 30 times with a 500 ms sleep. Each pass calls Cleanup() and then, only if that returns true and refresh is not null, refresh.Refresh(Root) on the LegacyDownload obtained from the parent. Only IOException and UnauthorizedAccessException are caught, and those mean "try again." If Refresh or Cleanup throws anything else, such as a parse error from a truncated latest.json, the exception escapes. On the thread-pool path that can take down the process, and with beforeExit set it propagates out of the handoff.

I'll add a catch-all for other exceptions that breaks out of the loop. A malformed record will not fix itself, so retrying would only burn the remaining attempts. Swallowing it there keeps the earlier ready signal in place. I'm not wrapping the whole delegate, because the two transient types must still retry. The test truncates latest.json to half its length, holds the launcher mutex, runs "--launcher-handoff" with a token, and asserts an exit code of 0 and that the ready-token file exists.